Marker lookups crash with a NullReferenceException when an entry in markerElements has a null markerID or a null markerObject. Incomplete or unassigned marker entries should simply be skipped or fail to match. They should not break lookup or the scan over markers.

Today the lookup by id calls items.markerID.Equals(markId), and the code's own comment says this throws when an entry's markerID is null. The reverse lookup calls items.markerObject.Equals(obj), which fails the same way for an entry with no object. The skip check in the scan loop is the worst case. It is meant to ignore entries with no object or an id shorter than 36 characters, but obj.markerObject.Equals(null) and obj.markerID.Equals("") dereference the very null they are trying to detect.

I'll use == comparisons and string.IsNullOrEmpty for the id. I could add explicit null guards before each Equals call, but == on strings is null-tolerant and reads more simply. markerObject is probably a Unity object, and there == also treats destroyed objects as null, which Equals(null) on the instance may not. A test should cover an entry with a null id, one with a null object, and one with a short id, and check that lookups return no match and the loop continues.